The FTP-based updater misbehaves in several ways. A failed probe of the FTP server leaves the module in ReceiveFiles instead of returning it to Idle, and it records nothing about the failure. An upload with several files reports success whenever the last file goes through, even if an earlier one failed. The install wait can hang indefinitely when completion stalls at a non-zero value. The presence manager and related objects are picked by list position rather than object id, so the wrong object is addressed whenever the ids are not 0..n-1. All four should behave correctly.

Start with the probe, IsFTPServerConnected. It sends Idle, then ReceiveFiles, polls for ReceivingFiles and connects with a 3 s timeout. Idle goes out again only at the end of the try block. Any exception lands in an empty catch, so an unreachable server leaves the module sitting in ReceiveFiles and nothing is logged. I want the catch to log a warning through PrivitixLogger that names the address and the exception message, and then send Idle itself. The summary must then say that Idle is sent afterwards even when the probe fails. One risk: if SendUpdateCommand throws inside the catch, that exception now escapes the probe. I still need to check how SendUpdateCommand handles a dead connection.

UploadFilesAsync overwrites success on every pass through the loop, so the result only describes the last file. A failed file in the middle is silently covered by later successes, and the remaining files are sent for nothing. I'll break out as soon as a status is not FtpStatus.Success. A failure then returns false and the later files are not sent. The cancellation check after the loop still runs, so a cancelled upload still puts the module back to Idle. I could instead keep uploading and combine the results, but that spends time on an update that is already broken. I'll rewrite the doc comment to describe the new behaviour.

In the install wait, retries starts at 180 and goes down only when GetUpdateCompletion returns 0. A server that stalls at some non-zero percentage while still reporting InstallingUpdate or Unknown never uses up the count, so the loop can spin forever. What the comment actually intends is "about 180 s without progress". So I'll keep the previous value and decrement whenever the new reading equals it. Any change in the reading counts as progress. One edge case is the first poll, which compares against whatever completion held before the loop. If that value matches, one retry is used, which is harmless. A server stuck at 100 while still in an installing state will now time out rather than hang, and that is what I want.

GetPMObjectForFTP and the class-and-kind lookup below it loop over SearchObjects but pass the loop index i to ReadShortAttribute and ReadByteAttribute, and they also return i. That works only when SearchObjects returns ids 0..n-1 in order. Otherwise the code reads attributes from the wrong object and hands back an index that is not an object id. I'll use leal_objects[i] everywhere. The sister lookups that collect oIds make the same switch to objList entries, so the object-id convention matches across the updater. The stale line in the summary about using the loop index goes away.

Nothing else in this file needs to change for these fixes. Callers of GetPMObjectForFTP already cast the result and pass it on as an object id, for example ReadShortAttribute((int)ftpPM, …). Those call sites become correct without any edit.

Tests should pin down four things. A probe whose connect throws must log the warning and send Idle. An upload of three files where the second fails must return false and never attempt the third. The install wait must time out when completion stays fixed at a non-zero value, and must keep going while the value keeps changing. The object lookups, given SearchObjects returning non-contiguous ids such as 5, 9, 12, must read attributes of and return those ids rather than 0, 1, 2.